Unsubscribing from the report view's CancelClicked or SendClicked events does not seem to work: a handler that has been removed still runs when the user presses Cancel or Send. Removing a handler should stop it from being called, while handlers still attached keep working.

Today the add and remove accessors for mCancelClicked and mSendClicked combine or subtract the delegate, then pass the result to a new ReportController.CancelEventHandler or SendEventHandler. My reading is that constructing a delegate from another delegate value probably wraps it as one opaque target instead of copying its invocation list. After two adds, the field likely holds a wrapper whose list does not contain the second handler as its own entry, so subtracting it finds nothing and leaves it attached. The wrapping probably also goes wrong when a subtraction leaves nothing behind. I'll use plain += and -= on the field inside the existing lock, so the invocation list stays flat. The send event has the same form, so I'll fix both accessors.

The view test should attach a counting handler and a second handler that adds a much bigger amount, then remove the second one. It should click Cancel once the form is shown and assert that ShowModal returns DialogResult.Cancel and that the count is exactly 1. That proves the kept handler ran once and the removed one did not run.